The JSON wrapper in ModelQueries reads fields through short or inconsistent accessor names, such as `qh`, `Get`, `GetData` and `GetEntities`. Call sites are hard to read and hard to match with the request class. I want clear, consistent accessor names everywhere, with the tagged-value code reading its arrays the same way.

`CreateTaggedValue` walks `taggedValue.GetEntities("ids")` and passes each entry's `type` and `id` to `GuidLookup.LookupGuid`. `ProcessTaggedValues` walks `obj.GetEntities("taggedValues")`. `JsonItem` is getting descriptive accessors: `GetString`, `GetObject`, and `GetItems`, which yields the elements of a child array. `JsonRequest.GetItems` already forwards to `GetItems`. So I switch both loops here to `GetItems` to keep this file on one vocabulary with the rest. Whether `GetEntities` can then be deleted depends on other callers, which I still need to check.

The semantics need care. `GetItems` yields nothing when the key is absent or is not an array. It also yields every array element, not only objects. For a non-object entry, `item["type"]` now goes through `GetString`, which returns null for non-objects. That means `LookupGuid` could receive null, so I should check how it handles that. Tests should cover:
- a normal `ids` array
- missing `ids` and missing `taggedValues` arrays, which should produce no iterations
- an array containing a non-object entry